The sync log database cannot be used on a fresh install: the file does not exist until something creates it, so connecting fails. The schema for it already ships with the product as PELTERIASyncLog.sql in the install directory, and a missing file should be created from that script on first connect. Some setups, such as the embedded engine, also need extra connection string options, for example which client library to load. These should come from an optional fbConnectionOptions setting. Two more faults need fixing. "Delete all data" does not remove the user's opportunity products correctly. Several count lookups throw a cast error instead of returning their number.

Right now `Connect` builds an `FbConnection` from `this.ConnectionString` and opens it without checking anything first. When the database file named in `Database=` is missing, which is the normal state after a fresh install, the open fails and nothing creates the file. The connection string comes from the builder method near the end of this class. It ends with `Database=` followed by `GlobalUtils.getInstallDir() + databaseName`. There is no way to add other options to it, such as the client library an embedded engine needs.

I will check for the file in `Connect`, before the connection opens. I take the path from `new FbConnectionStringBuilder(this.ConnectionString).Database`, so it comes from the connection string itself and I don't build it a second time. If `File.Exists` returns false, a private helper creates the file and applies the schema. It calls `FbConnection.CreateDatabase` with a page size of 8192, forced writes on and overwrite off. It then reads PELTERIASyncLog.sql from the install directory and parses it with `FbScript`. Finally it runs the statements through `FbBatchExecution` on a connection that is wrapped in `using` so it gets disposed. I could ship an empty prebuilt database file instead, but the script already exists. It stays readable, and it doesn't tie the file to one engine's on-disk version. Overwrite stays off so an existing log is never replaced. The check only works when the database path is a local file, which is the case for the install-directory path this class builds. If the script is missing, `File.ReadAllText` throws. I accept that, because a log with no schema would be useless anyway.

For the options, I append `ConfigDataValues.FbConnectionOptions` after the database path. The shared config class loads it from `fbConnectionOptions` and returns an empty string when the setting is absent, so current installs keep their connection string unchanged. The value is added directly after the path, so it probably has to start with a semicolon. The setting's documentation should say so.

The delete-all-data step for opportunity products compares `OpportunityProducts.opid` with an `OPID` taken from `SalesOpportunities`. The comment says this selects opportunity product IDs, but the rows belong to a user through their opportunity. So the filter should be `OpportunityProducts.soid in (SELECT SOID FROM SalesOpportunities ...)`, keeping the same joins to Contacts, Users and Databases and the same three parameters. The comment above it needs the same correction. The ordering note stays true, because the subquery still needs the opportunities to exist.

There are three places, including `GetDBNoUsersSyncing` and `getUsersNotSynced`, that unbox `ExecuteScalar()` with `(int)`. Firebird probably returns counts as a 64-bit value, so a direct unbox to `int` throws `InvalidCastException`. `Convert.ToInt32` accepts either width. I'll switch all three and leave the comparisons and return values as they are.

Tests should cover the following. With no database file present, `Connect` creates the file, applies the schema and opens the connection. On an existing file, it skips creation and leaves the data alone. With the option set, the connection string contains it, and without the option it is identical to today's. Deleting a user's data removes exactly the product rows of that user's opportunities and leaves other users' rows in place. Each count helper returns the correct number when the database returns a 64-bit value.